Double-clicking the SQL search results grid anywhere, including on a column header or the empty space below the rows, opens the focused row's script in a SQL document. Only a double-click on an actual row should open a script. Stray clicks elsewhere should not open documents the user didn't ask for.

The grid's DoubleClick handler sets the selected item from the focused row and navigates without checking where the click landed. It has to hit-test the pointer, and since the DoubleClick event carries no position, I'll read Control.MousePosition, convert it to grid coordinates and only navigate when the hit info says InRow. That reads the real cursor, so the GUI test helper GuiSteps.DoubleClick has to put it there too. Today the helper only posts the press, release, double-click and release messages at a computed point and leaves the pointer wherever it happened to be.

So in the helper I set Cursor.Position to the screen point before sending the messages. The message coordinates and the pointer then agree, and the handler's hit test sees the clicked spot. The SQL search test can then double-click the header cell and a rectangle below the last row and assert that no ISqlDocument opens. After that, a row double-click must still open exactly one document. Other tests that use this helper will now move the real pointer, which is probably harmless but is worth a look.